In the Brent-style minimum search in the MfgUtils code, two locals named setOld and setNew do not hold settings at all. They hold step offsets relative to the current best setting, settingValue[0]. A separate local, setting, holds the actual absolute setting, so the "set" prefix makes the step variables easy to confuse with it. This has already made the golden-versus-parabolic logic and its comments hard to follow. Please rename the two so their names say they are step sizes. The algorithm's behaviour must stay exactly as it is.

The routine brackets a minimum between boundLower and boundUpper and keeps its best points in settingValue. On each pass it picks either a golden-section step or a parabolic-interpolation step. Two doubles carry the step history. setNew is the step just chosen. setOld is the step before last, and it also briefly holds the distance from settingValue[0] to the far bound whenever a golden step is set up. Every use is an offset: setting = settingValue[0] + setNew, the comparison Math.Abs(setOld) <= tolStep, and goldenRatio * setOld. Not one of them is an absolute setting.

The trouble is only in the names. The method also has setting and settingValue, which are absolute positions. With setNew and setOld beside them, a reader easily takes setNew for the next setting and not for the increment added to settingValue[0]. The comment above the stall check already has to explain that setOld "holds the step before last", which shows the name is doing no work. I will rename them to stepNew and stepOld. That matches tolStep and the comment's own wording.

I thought about other ways to fix this. I could add more comments, or split the dual use of setOld (step history versus distance-to-bound) into separate variables. Splitting it would change the data flow. The parabolic branch rotates the history with denom = setOld; setOld = setNew, and it reads whatever the golden branch left in setOld on an earlier pass. Untangling that safely is a separate job. A pure rename keeps every assignment and comparison identical, which is what was asked.

There are many uses to cover. The declarations near the top of the method need renaming. The stall check and its comment need updating, along with both golden set-up blocks: the stall case, and the fallback inside the parabolic branch when the fit is rejected. Then come the history rotation and the parabolic step num / qdis. After that are the two near-bound replacements that use ±Math.Abs(tolStep). Last are the final minimum-spacing adjustment and its test for stepNew > 0.0. Every occurrence must change together so nothing still refers to the old names. If one is missed, the build fails, which is an easy way to catch it. Local names are invisible to callers, so nothing outside the method should need to change. Still, I should search the rest of the file and project for log messages or comments that mention setOld or setNew by name.

I need to handle the edge cases exactly as before. The branch on settingValue[0] >= midpoint decides which bound the golden step aims at. The "handle case where setting == midpoint" comment refers to the sign choice when midpoint - settingValue[0] is not positive. The comparison Math.Abs(stepNew) >= tolStep against the minimal step must also stay. None of these conditions or operators may change. I will read each renamed line against the old one to make sure only the identifier differs.

A rename needs no new behaviour test. It should, however, be backed by a check that results are unchanged. If there is a test of this search, it should cover a case that forces golden steps and a case that takes parabolic steps. It should also cover a case that lands within 2·tolStep of a bound. For each one it should pin down the final setting and the sequence of evaluated settings. Running it before and after the rename should give the same values. If no such test exists, adding one around a simple quadratic objective with a known minimum is probably worthwhile.